The utilities unit has no way to list the ways a strip of a given pixel width can be split into equal whole-pixel parts. Callers, such as dialogs that offer a part count for a bitmap strip, need that list filled into a string list so only valid counts are offered.

Today the utils class only holds drawing helpers, such as the routine that draws a bitmap into a rectangle according to flags, plus constants like BMP_KEEP_HEIGHT. Nothing computes how many equal parts a strip can divide into. A part count that does not divide the width leaves a remainder column, so any list offered to the user should contain only exact divisors. I add a static ZALNETORGetDivider taking a TStrings and the width. It walks i from 1 to aWidth and adds i.ToString() whenever aWidth % i is zero. That yields ascending order and always includes 1 and the width itself.

A plain linear scan is fine because bitmap widths are small, and it keeps the order without sorting. I append to the list rather than clearing it, so callers decide whether to clear first. For a width of zero or less the loop runs no times and nothing is added. A test should check that 48 yields 1, 2, 3, 4, 6, 8, 12, 16, 24, 48, that a prime width yields just 1 and itself, that 0 adds nothing, and that entries already in the list are kept.